In the IDataErrorInfo indexer of the view model, the local holding the validation message is called `r`, which says nothing about its purpose. Rename it so the indexer reads clearly, keeping the returned messages for McdOwnerInn and McdId exactly as they are.

The indexer starts a local `r` as an empty string and switches on columnName. For "McdOwnerInn" it sets `r` to McdOwnerInnError when the value is empty or fails McdOwnerInnRegex. For "McdId" it sets `r` to McdIdError when the value is empty or fails McdIdRegex. Then it returns `r`. The logic is fine; only the one-letter name makes a reader stop and work out what it holds. Calling it `error` states that it is the validation message, or empty when there is none.

This is a pure rename inside the getter, so nothing outside it changes and behaviour stays the same. I leave the comment about messages showing regardless of mode, and the trailing whitespace after the McdOwnerInnError assignment, as they are, since changing them is outside this task. A test would only need to confirm that each column still returns the same message or an empty string.